The My Child tab's job tests (J13–J29) only pass when the machine's clock sits in the same stretch as school.json's data, December 2026. They tap bare day numbers such as "3", "15" or "17" on calendars and expect fixed texts like "03 December, 2026" and "09/12/2026". The server now moves the data's dates to the current week, so on any other day these taps hit the wrong cell, or nothing at all, and the assertions fail. The tests should pass on whatever day they run, checking the same school events at their moved dates.

Today these tests reach a day by tapping its number as text. The Attendance test taps "3", the Timetable and Detentions tests tap "15", the Exams test taps "9", On Report taps "8" and School Calendar taps "17". They then compare against literal dates: the attendance special day must equal 3 December 2026, the sheet must show "03 December, 2026", and the exam filter must show "09/12/2026". J14 is the odd one out. It works out this week's Monday from DateTime.Today, which skips the data entirely, and then taps Monday's day number.

The data's dates are now moved by the server to the week it runs in, so the lessons, detentions and exams no longer sit in December 2026. Text taps have two problems. A month grid starts on Sunday and fills six weeks with days from the months either side, so "3" can show twice. And the calendar may open on a month or week that does not hold the wanted day at all. J14's sum happens to land on a real Monday, but the cell it taps can still be a duplicate number, and the day it picks is not tied to any lesson in the data.

I do not want each test to step through months by hand or pick the n-th match itself. Two shared steps in TestPhone are better. The first maps a school.json date to where the server moved it. The second takes a date and taps it on whatever calendar the page shows. It reads the month label, tells a month grid from a single week, uses the page's own "‹" and "›" until the day shows, and then taps the cell. It counts earlier lines with the same text so the tap picks the right one. With these in place the tests only say which data date they mean, such as 2026-12-14 for J14's Monday or 2026-12-15 for the detention. The other way the code points to is keeping the dates literal and relying on the test server being started on the data's week. That fixes the server's clock but not the phone's calendars, which open on the device's today, so I still need the navigation.

There are edge cases in the calendar logic. In week view the header names the month of the week's Sunday or of its Saturday, so the first Sunday has to be found by trying this month and the one before. Deciding whether to go back or forward must compare against the shown month or the week's first day. Expected texts must be built from the moved date in the page's formats, "dd MMMM, yyyy" and "dd/MM/yyyy", not typed in. The mapping probably keeps the weekday, so that Monday stays Monday, but that still needs a look in SchoolData.Move. The class summary should also say that dates are school.json's as moved to this week, not tied to this machine's clock.

Other files change with this. The wraparound care tests in ModulesTests should pick the next free session rather than tapping "16", and should check the booking on the server. StoreTests should use the moved month in the order history group. A ticket whose sale ends at the concert should stay on sale on any run day. The test server app should start on the data's week.

For the tests themselves, the existing assertions still pin the behaviour: "Late" in the attendance sheet, "Detention" on the timetable day, "Lunchtime" missing once the detentions are filtered, and "Excellent." on the report day. Only how the day is reached and the date text change. If the calendar helper ends up on the wrong day, the Late, Detention and Excellent assertions fail, and that is exactly what I want them to catch.